The sync manager's SyncProgress and SyncStatusChanged events are raised on whatever thread the sync work happens to be running on, which is usually a thread-pool thread. The views that listen to these events update UI elements. They either crash with cross-thread errors or each has to marshal to the UI thread by hand. Events from a sync started on the UI thread should arrive back on that thread. A sync started where there is no such context should keep raising events directly, as it does today. The public API should not change.

Today RaiseSyncProgressEvent and the two status-change raisers grab the handler and call it inline. Whatever thread runs the code after an await inside SyncAllApps or SyncApp is the thread the listeners run on. The work is wrapped in SemaphoreHelper.Wait with an async lambda, and probably continues on the thread pool. So the UI gets callbacks off its own thread. The simplest fix that keeps callers unchanged is to capture SynchronizationContext.Current at the start of SyncAllApps and SyncApp, before any await, and post each event to that context.

I keep one field, eventContext, and a small Raise helper. If the captured context is null, for example in a console app or a test, Raise calls the handler directly, as it does now. Otherwise it uses Post, not Send. That way the sync never blocks waiting on the UI thread, and a sync that ends up waiting synchronously on the UI thread cannot deadlock. I'd rather not make every consumer marshal for itself. The progress parameter already hints at IProgress-style context capture, and the events should behave the same way. One side effect of Post is that handlers run later. The status raisers set IsAppSyncAvailable before raising, so a listener that reads the property sees the newest value, which may be newer than its event args. The event args carry the value, so listeners should prefer those. The handler variable is copied before the lambda, so unsubscribing mid-sync doesn't cause a null call. The field is overwritten on each call. Overlapping calls from different contexts could mix, but the semaphore serialises the actual work, and the capture happens outside it. I accept that risk for now.

A test should install a custom SynchronizationContext, start a sync, and assert that SyncProgress and SyncStatusChanged handlers run through that context's Post. A second test should run with no context and check that the handlers still get called.